If the game UI object is turned off and back on, splash notices stop: the splash being shown is cut off and lost, and anything queued afterward never appears. Splashes should resume once the UI is re-enabled. The interrupted splash should be shown again, then the queued ones, with only one on screen.

Today the loop that drains _splashQueue, CoCheckSplash, is started only from Awake on UIGame. Deactivating the GameObject stops its coroutines, and Awake never runs again, so nothing restarts the loop. Worse, the loop takes the entry off the queue before yielding on C_ShowSplash. An interrupted splash is therefore already gone from the queue, and its clone probably stays under _splashRoot. I'll start the loop from OnEnable next to the listener registration. Before restarting, I'll clear _splashRoot with TransformUtils.DestroyChildren so no stale clone remains. I'll also remove the entry only after its splash finishes, so the cut-off one is shown again from the start. The header comment that mentions Awake needs updating.

The test boots and queues "first", then waits for it to show and remembers the Splash object. Next it toggles the UI off for a frame, turns it back on, and queues "second". It then expects a new Splash object that shows "first" again, followed by "second". Exactly one UIMessageSplash should exist at the end.